The button component in CnControls exposes the id of the finger currently pressing it as a public read/write property. Outside code can overwrite it, which breaks the press/release pairing. The tracked pointer should be internal state that only the component itself manages.

Right now the component publishes `LastFingerId` as a public auto-property with both a getter and a setter. `OnEnable` resets it to -1, `Press` sets it to the incoming pointerId, and `TryRelease` clears the axis only when the releasing pointer matches the stored one. Because any caller can assign the value, another script could reset or change it mid-press. Then `TryRelease` would either never clear `virtualAxis.Value` or would clear it for the wrong finger. Nothing about the class's contract needs that value to be visible.

I'll replace the property with a private field, `lastFingerId`, next to `virtualAxis`. The same -1 sentinel and the same set/compare/reset spots stay as they are. Making only the setter private would still expose an internal detail, so I'm dropping the getter too. Any other code that reads `LastFingerId` will stop compiling, so I need to search the project for references before making the change. A test should confirm that a release from a different pointer leaves the axis at AxisMultiplier. It should also confirm that a matching release sets it back to 0.